In the units class, the static length table is misspelled `_lenght`. The constructor parameter and the stored field are also called `unit` and `_unit`, but they actually hold a `UnitsDomain`. These names make the code harder to read and search, and they mislead about what each value means. I'd like them to read correctly, with no change in behaviour.

Today the class keeps its conversion tables as static lists, and the length one is spelled `_lenght`. It is used in three places: as the initial value of `Current`, in the `UnitsDomain.length` case of the constructor's switch, and in the default branch that falls back to length for unknown domains. The constructor takes a `UnitsDomain` argument named `unit` and stores it in a private field `_unit`. Everywhere else in this class, a "unit" is a single `Unit` entry such as "mm" or "kN", so these names suggest the wrong thing. The argument is the domain that chooses which table `Current` points to.

I'll rename the table to `_length`, the parameter to `domain` and the field to `_domain`, and update each reference inside the constructor and the field initializer. A plain rename is enough. Adding a `Domain` property or changing the switch would go beyond a naming cleanup. The table and the field are private to the class, so outside code should not depend on them. The one risk is a caller that passes the argument by name (`unit:`), so I still need to search the project for that. I also need to check whether any later member reads `_unit`, since it would have to change too. Behaviour stays the same, so no new test is needed beyond the existing build and any current checks that a length-domain `Units` uses the length table.